In this production list screen, three things misbehave. Filtering by the handler combo (cmbjbr) or the document-group combo (cmbdjfz) gives wrong results, in every mode: equals, not equals, contains and not contains. The rows the grid annotates in its per-row pass include rows that fail the check applied there, and these should not appear in the list at all. The "show picture" context-menu item does nothing useful, or fails, because the double-click logic it reuses gets no cell position. Users need these filters to match the document's own fields, the list to hold only qualifying rows, and the menu item to open the picture for the selected row.

The filter builder appends conditions on the handler and document-group values against tb_01.s06 and tb_01.s09. The other conditions in this query are built on the document table, tb_205, and the handler and group are attributes of the document. So these two filters compare against columns of the wrong table. They either match nothing useful or filter on an unrelated field. The fix is to point all eight branches (equals, <>, like and not like, for each combo) at tb_205.s06 and tb_205.s09. SqlEscape and the operator logic stay as they are. Before changing anything I still need to confirm that tb_205 is joined or aliased under that name in every query this builder feeds. Otherwise the condition will fail to parse.

In the grid post-processing loop, rows that pass the check get their jdr cell coloured with AppHelper.color_YiJieDan and the "本单已结单" tooltip. Rows that fail it are left in place untouched. The outer condition decides whether a row belongs in this view, so a failing row should be dropped. I'll add an else branch that calls table.Rows.RemoveAt(i) and then decrements i. The loop indexes forward, so without the decrement the row after a removed one would be skipped. The loop also reads dgv.Rows[i]. That only stays consistent if dgv is bound to this same table, so removing from the table also removes the grid row and keeps the indices aligned. I believe that is the case here, but I'll check the binding. I also need to check whether the loop bound is re-read from the row count on each pass rather than cached. A cached bound would run past the end once rows are removed.

I prefer removing rows here over adding the condition to the SQL. The check runs inside the same pass that already inspects each row, and it may depend on values computed after the query runs. Rewriting it as SQL would mean duplicating that logic.

menu_Showpic_Click forwards to Dgv_CellDoubleClick with null event args. The handler almost certainly reads e.RowIndex or e.ColumnIndex, so it throws or bails out. I'll build a DataGridViewCellEventArgs from Dgv.CurrentCellAddress, passing X as the column and Y as the row. If there is no current cell, that address is (-1, -1). The double-click handler should already reject negative row indices, since header double-clicks produce them, but I'll verify that.

Tests should check four things. Each operator for both combos should produce SQL against tb_205 and return the expected documents. After loading, no row that fails the loop's check should remain, including when several failing rows are next to each other, which exercises the i-- path. The remaining passing rows should still get their jdr styling. Finally, choosing the menu item with a row selected should open the same picture as double-clicking that row, and with nothing selected it should do nothing harmless.